The Fungus monster's sound and effect setup looks up every path key through a named member of the shared Constants code, such as Constants.PrcudeSound_450605 or Constants.PrcudeEffect_553600. Each of these names only restates its own number. The Fungus code should no longer depend on those per-ID entries, so that the shared constants area holds only meaningful enums and values. The sound and effect keys the monster ends up using must stay exactly the same, and the Fungus class's damage-sound key must match the sound setup.

Right now FungusSound.SetSounds declares local consts for dig-in, dig-land, the vine, special and wail skills, and damage. Each one is assigned from a Constants.PrcudeSound_NNNNNN member. FungusEffect does the same for its root attack, root attack ground and attack-3 hit keys. The boss table takes them from Constants.PrcudeEffect_5536xx and the normal table from 5535xx. These members carry no meaning beyond their digits. They tie this file to a huge catalogue of one-off IDs in the Constants namespace, which is being reduced to real enums such as StageEventState, ItemSort and ActorSkillSlot.

My plan is to keep the local const declarations with their descriptive names and give them the integer literals directly. The names SOUND_DIG_IN, ROOT_ATTACK and the rest already document what each number is. I considered a Fungus-specific constants class, but it would just move the same indirection somewhere else for no gain. The numbers have to match the suffixes of the old names exactly. That means 450605, 450603, 450604, 450600, 450601 and 455400 for sounds, 553600–553602 for the boss effects and 553500–553502 for the normal ones. I assume the old members held the value in their names; that still needs a quick look before they go away. The boss and normal tables reuse the same local names with different values, so I must not swap them.

Fungus.GetDamageSoundPathKey must also return the same 455400 as SOUND_DAMAGE here, so the two stay in step. Any other references to the Prcude members elsewhere need the same treatment before those members can be removed. A useful test checks that the dictionaries map "atk02", "atk02_ground" and the other keys to the same integers as before. It should also check that the damage sound key equals 455400 in both places.